When an operation records an error or warning, the stored error state should say which kernel subsystem failed: ACIS failures under the ACIS subsystem, DCM failures under DCM, and anything else by its message alone. Callers elsewhere also need a static way to build such a state and to learn the sub-state under which the next kernel call's created topology is marked. Separately, setting the design state passes the state ID to the state-ID setter as a string, which does not match the setter.

Today recordError and recordWarning build their entry through an instance call, this.newErrorState, and hand it to addError or addWarning on the local state. I want the error state to carry its source. So I'll add a public static newErrorState that checks the exception's type. An acis.ACISException maps to utils.ErrorState.ACIS_SUBSYSTEM, a dcm.DCMException maps to DCM_SUBSYSTEM, and anything else gets 0. The state is then built with code 0, the exception's message, and null. I'm making it static, not keeping it as an instance method, because it needs no instance data. Other code that only has an exception in hand can then call it directly. Both record methods will call the static version.

I'm also adding a static flagCreatedTopology. It writes the transaction's getCurrentSubStateID into ids[0], wrapped as a java.lang.Integer. It takes the DesignPartState but does not use it yet. The array out-parameter follows the style of the surrounding code. Callers must pass an array of at least one element. I should check call sites elsewhere that are expected to use it.

In setState, getStateID() is cast to string before it goes to setStateIDs, next to an int second argument. That string cast is probably wrong for the setter's signature, so I'm changing it to int. The rest of setState stays as it is, including the loop over the sketches.

A test should check three cases: an ACISException gives the ACIS source, a DCMException gives DCM, and a plain exception gives 0, each with the message kept. A second test should check that ids[0] equals the transaction's current sub-state ID.